Importing files into Data Viewer crashes if the last imported file contains no datasets. After import, the app tries to select the tab of that file's first dataset and throws instead. An empty file should import quietly, with no tab switch and no crash.

After an import, the code selects the tab for the imported data. It searches TabControlVM.TabItems for the DatasetTabItemVM whose DataGridVM.Dataset equals Files[Files.Length - 1].Datasets[0]. That indexer runs with no guard. If the last file has an empty Datasets collection, indexing element 0 probably throws, so the import dies at its final step. Nothing is selected when there is no matching tab.

I'll fetch the dataset once with FirstOrDefault, before the search. Inside the predicate, a null result means no match. The lookup also stops re-indexing for every tab. tabItemToOpen then stays null, and the existing null check skips the selection. I'm not adding a fallback to an earlier file's dataset: the intent is "select the imported tab", and guessing another one could surprise the user. Files itself being empty would still fail on Files.Length - 1; that case still needs a look at the callers. A test should import a file with zero datasets as the last file, then check there is no exception and the selected tab is unchanged. It should also check that a normal import still selects the last file's first dataset tab.